The analysis-queueing code in the state machine no longer builds. It refers to detection types, scan modes and the pixel unit by names that the shared enumerations do not define, such as UpdateBwPoint, AutoWhitePoint, Color256, DitheredBw and unitType.Pixel. Neighbouring state-machine files use yet other spellings for the same values. The file should use the names the enumerations actually define, the same ones the pick-point state and the export and import code rely on, so the project compiles again. Behaviour must not change: each queue, guard and result write-back must keep acting on the same detector or mode as before.

This file decides which automatic detectors to queue when a parameter changes. It also builds the detector stack before a scan or file is analysed, and it writes finished results back into the adjustment settings. Throughout, it uses an older set of member names. Detection types appear as UpdateBwPoint, UpdateEnhanceBw, UpdatePalette, UpdateHistogram, UpdateAlignment, AutoWhitePoint, AutoBlackPoint and AutoGrayBalance. Scan modes appear as Color, Color256, Gray, Bw and DitheredBw, and the area conversion uses unitType.Pixel. The enumerations define none of these, so every reference fails to compile. The other state-machine files have drifted the same way, each with its own spelling, for example Threshold and AdaptiveThreshold in one and BlackWhiteScanMode and GrayScale500ScanMode in another.

The canonical names are the ones the pick-point state now dispatches on: PickWhitePoint, PickBlackPoint, PickGrayBalance, Palette, BWPoint, BWLevel and Alignment. For scan modes they are BWTHRESHOLD, BWADAPTIVE, GRAYTONE, COLOR24BIT and COLORINDEXED. The lowercase unitType.pixels is the unit name. DetectionType is referenced unqualified here, and I think it is probably nested inside the StateMachine class. So I will add a using static for IxnoRel.StateMachine.StateMachine rather than prefixing every occurrence. That prefix would touch dozens of expressions and make the long guard conditions in the stack-building code harder to read.

The other option the code suggests is to add the old names back as aliases in the enums. I do not want that. It keeps two vocabularies alive, and the disagreement between files is exactly what caused the breakage. Renaming at the call sites is mechanical and leaves the enums as the single source of truth.

The part that needs care is the mapping, because a wrong pairing would still compile and quietly change behaviour. The Update* types drop their prefix, with UpdateEnhanceBw becoming BWLevel. The Auto* pick types become Pick*, matching the Enter* dispatch in the pick-point state. For scan modes, Color256 maps to COLORINDEXED, Color to COLOR24BIT, Gray to GRAYTONE, Bw to BWTHRESHOLD and DitheredBw to BWADAPTIVE. I need to check that DoAutoEnhanceBw still returns its flag only for gray and adaptive bitonal, and false for colour, threshold and indexed. DoAutoBwPoint should still cover threshold, gray and adaptive. The file-mode histogram guard should still skip native threshold and 24-bit colour files. The comment that still says "natively Color256" describes the same case under the old name. I will leave its wording alone for now, but it is worth tidying later.

Outside this file, the other state-machine files need the same treatment. The pick-point dispatch, the export scan-mode switch and the scanner import switch have to use identical names. Those files also carry other API adjustments, such as the ConvertFromCurrent overload that now takes a unit, SubmitHistoryActions(true) and ModeType.ScanEdit. Those belong to their own files, and their effect still needs a look. I should search the rest of the project for lingering old spellings too.

Tests should pin the behaviour, not the names. Queueing an auto white point should set the PickWhitePoint flag, and the pick-point state should then enter EnterPickWhitePoint. Applying results for BWPoint should overwrite only the point whose auto flag is set. BWLevel should only write enhance values whose auto flags are on. Palette should do nothing when AutoIndexedColor is off. DoAutoEnhanceBw and DoAutoBwPoint should return the expected result for each of the five scan modes. In file mode, a native BWTHRESHOLD or COLOR24BIT file should not push a histogram detector.